Connecting a test device to the program under test currently builds a fresh device object on every retry and abandons the failed ones. The test helper should wait up to the same 15 seconds for the listener using a single device, and still fail clearly when time runs out.

Today NewDevice loops until a deadline 15 seconds out, taken from local Now. Each pass constructs a new EvolutionDevice, calls Connect, and on a SocketException sleeps 200 ms and tries again. Only the instance that finally connects is returned. Every earlier instance is dropped without being disposed, even though callers treat the device as disposable in Using blocks. The trailing Return Nothing can never be reached. Clock shifts also affect the local-time comparison.

I want the waiting to live in the device itself. I will create one EvolutionDevice and call Connect with a UTC deadline 15 seconds ahead, so one object owns the socket and its retries. This means EvolutionDevice needs a Connect overload that takes a deadline, retries while the listener is not up, and rethrows once the deadline passes. I still need to check how that overload treats its partial sockets between attempts. A test should pin down two cases: a device connected before the program listens still succeeds, and a connection with no listener fails with the exception after the deadline instead of returning Nothing.